Two filters in the 集計明細 summary build the wrong conditions. When the 品区分2 (A.HINKUBN2) range is left open at the top, it uses an upper bound of 9999, but the field's range should end at 9. The 発注売上 items (36, 37) use their own fixed KUBN lists. These should instead match the KUBN condition the corresponding sales items 11 and 12 use, so the two totals agree.

In the range switch, case 30 calls fncWhere_Range on A.HINKUBN2 with 9999L as the open-ended upper limit. That value is wider than the category's real range, which should stop at 9. I change only that bound and leave the other cases, such as the 99999999L date bound, alone.

subMake_SQL_HURIAGE builds the same URTZM, period, key and WHERE as the sales queries through subMake_SQL_URIAGE. It then appends a KUBN clause it writes out itself: IN (1, 11) for 36 and IN (2, 12) for 37. The doc comment says the KUBN should be the same as sales items 11 and 12. Hard-coding the lists means any change to how those items pick their KUBN will not reach 36 and 37. So I call the existing fncSURIAGE_KUBN with int取得 - 25, which maps 36 to 11 and 37 to 12 and gives both paths one source. I still need to check what fncSURIAGE_KUBN returns for 11 and 12. If it differs from the hard-coded lists, the 発注売上 totals will change, and that is the intended alignment. I also drop the confusing "(= 23, 24)" note from the comment. A test should check that the WHERE text for 36 and 37 matches the KUBN part for 11 and 12, and that an open HINKUBN2 range ends at 9.